The result screen's reward code no longer matches the reward-type enumeration: its members were renamed, and what used to be "cash" is now the SP reward. As a result, this screen still refers to names that no longer exist, so the build breaks. The wanted outcome is that the result center uses the current reward-type names everywhere. The existing behaviour should stay the same: the SP (formerly cash), GP and drink rewards show their usual icons beside their amounts, the trophy reward shows the trophy image, and a new-record entry draws nothing.

The result center uses the reward type in two places. During setup it fills the `REWARD_ICON` array by casting reward-type values to int. It puts the cashmark, gpmark and drink textures into three slots. Later, while drawing a reward row, it branches on the type. GP, cash and drink share one branch that draws the icon from `REWARD_ICON` next to the amount. Trophy draws "ios_img_tour_ranking_trophy" with its value. New record currently does nothing. Every one of these references uses the old `eREWARD_TYPE_*` spellings. The enumeration now exposes `REWARD_SP`, `REWARD_GP`, `REWARD_DRINK`, `REWARD_TROPHY` and `REWARD_NEWRECORD`, so the old names have to go.

I'm mapping each old name to its new counterpart one-for-one. Cash becomes `REWARD_SP` and keeps the "ios_img_main_cashmark" texture, so the icon the player sees doesn't change. I'm not adding aliases with the old names to the enumeration. That would leave two spellings for the same value and keep stale names alive in callers. I'm also not swapping the cast-as-index scheme for something like a dictionary. The comment in the draw branch already documents that only those three slots are filled and that the enum value is the index. That works as long as the values fit.

That last point is the edge case I still need to check. The new members' numeric values must fall within the bounds of `REWARD_ICON`. If the renaming reordered or renumbered the enumeration, the SP, GP or drink slot could land out of range or collide. The trophy and new-record branches don't index the array, so they aren't affected. Other code that switches on these reward types probably uses the old names too and needs the same update. Searching the project for the `eREWARD_TYPE_` prefix should find them.

A check should cover each reward type on the result screen. SP should show the cash mark with its amount, GP the GP mark, and drink the drink icon. Trophy should show the trophy image, and new record should draw nothing. The build must also compile with no remaining references to the old member names.